The port-owner lookup reports a flag named "Free" that is actually true when some process is holding the port. Every check in the MQTT settings window and the broker manager therefore reads backwards, such as "if free, offer to free it". Rename the flag so the code says what it means, with no change in behaviour.

`GetPortOwner` returns a tuple whose first element, `Free`, is true when a process is bound to the port. The callers treat it that way. The connection test reports "already active and owned by THIS software" when `owner.Free` and `IsSelf` are both set. `TryFreePortForBuiltInBrokerAsync` says the port is already free when `!owner.Free || owner.IsSelf`. Both settings-window prompts fire on `portOwner.Free && !portOwner.IsSelf`. The logic is correct; only the name is inverted, and that invites a future "fix" that breaks it.

I could flip the value to match the name, but then every condition would need negating, which is easy to get wrong. Renaming the element to `IsOccupied` keeps every value and condition as it is. Because tuple element names are checked at compile time, changing the signature breaks each `.Free` access, and I update them all: the two window checks, the connection test, `StartBuiltInBrokerAsync` and the three checks in the free-port routine. I still need to look for callers that deconstruct the tuple by position, since they compile without change. A test should confirm the prompt appears only for a port held by an external process, not for a free port or one this app owns.